The settings screen has no way to show players how to contact customer service. The server can provide customer-service contact details, but the client never asks for them and ignores any reply. After login, the client should fetch these details and keep them, so that the settings screen can show a line such as "Customer service: " followed by the contact value. Players need a visible support contact on the settings screen. The account test should check that this line shows the contact the server sent.

Right now the login step in the base networking code sends only the load-info request, along with its handler. ProtocolReceiveManager registers handlers for many server pushes in one place and removes them again when it is cleaned up. For user feedback it routes to FeedBackManager through On_user_feedback_push. Nothing handles a custom-service message, and no request for one is ever sent, so the settings panel has no data to fill its phone/contact text.

I'll add a message constant for the server's custom-service reply next to the other g2c constants. I'll also add a c2g request type that carries the player guid, and send it just after the load-info request during login. On the receive side, I'll register a handler in ProtocolReceiveManager next to the feedback push and remove it in the matching spot, so it stays paired like the others. The handler will unpack the package into the proto type and pass it to a new Load_custom_service on FeedBackManager. Customer service fits with feedback better than with its own new manager. I'm keeping the handler thin, as the others are: no checks beyond what GetProtoData does, and storage and display belong to FeedBackManager. How the settings canvas reads the stored value still needs wiring in FeedBackManager and the settings UI.

One edge case is ordering. The reply can arrive before the settings screen is ever opened, so the manager has to hold the value rather than push it straight into UI. The screen should read it when it opens. The account test opens SetCanvas, and will assert that TextNPhone reads "Customer service: " followed by the world's custom_service.n_kefu. That pins down the request, the routing and the formatting from end to end.